In the `get_sharedMaterial` getter, the pointer returned from the native call is copied into a second local before it is wrapped, so two names hold the same value. This is noise that hides what the getter does. The getter should check and wrap the returned pointer directly, with the same behaviour. The same pattern in sibling getters should get the same cleanup.

Right now `get_sharedMaterial` calls `il2cpp_runtime_invoke` and stores the result in `intPtr`. It raises any pending exception, then copies `intPtr` into `value`. It tests `intPtr` against zero and builds the `PhysicsMaterial2D` wrapper from `value`. The null check and the wrapper read two different names, so a reader has to confirm they are the same pointer. I'll drop `value` and pass `intPtr` to the constructor. That way the name that gets checked is the name that gets wrapped.

Behaviour stays the same. A zero pointer still returns null, and any other pointer still gets a fresh wrapper on each call. The comments already explain this and stay valid. The same redundant copy shows up in `attachedRigidbody` (`intPtr3`) and in the `m_LastDisabledRigidbody2D` static getter, where I'll use `ptr` directly, so I'll tidy those in the same change. A test should check two things: a null native material gives null, and a non-null one gives a wrapper whose `Pointer` equals the returned native pointer.